The ThunderUI controls library won't build on its own. This file still pulls in the Torvomex localisation and CAN I/O namespaces, and callers use ControlState names it doesn't define. It should compile standalone, with existing callers still working and behaving unchanged.

This file imports Torvomex.Library.Localise and Torvomex.CAN.IO, which tie the library to assemblies we no longer want to reference. A small in-namespace Localise/Render pair is being provided alongside. Localise.Translate returns its text unchanged and Render.ToDecPlaces builds an "F" format. So any translation or formatting calls here should resolve inside Torvomex.Library.ThunderUI once those usings go. I still need to check that nothing else in this file needs CAN.IO.

The ControlState enum has only Blank, Disabled, Active and Selected. Code written against it probably also expects Hidden and Unused. Both mean "nothing shown", so I'll make them aliases of Blank rather than new values. That way existing comparisons and stored integers behave the same, and no drawing code needs a new branch. The catch is that a switch with both Blank and Hidden cases won't compile, and ToString on the shared value may print either name. A test should check that Hidden and Unused equal Blank and that the library builds without the removed references.